The arena's opponent list names each rival but does not show their power type, so a player cannot tell from the list what kind of energy an opponent plays. Each opponent card should show the rival's energy symbol. A Green-power rival, for example, should show the cyan energy symbol. The online tests should check this so it cannot silently break.

In the online test setup, each rival (ALPHA, BETA, GAMMA) logs in, stores its user name in KeychainPrefs under USER_NAME_KEY, and then sends FindOpponents. Nothing records the rival's power type, so the opponent display cannot carry it. The test checks only the sorted opponent names from arena.opponentDisplays before clicking Opponent2. I will also store USER_POWERTYPE_KEY as an int of PlayerActivatorType for each rival. GAMMA gets Green and the others get Red, so at least one rival differs and the symbol cannot just be a fixed default. The display side probably has to read that value from the opponent data and choose a sprite. That code still needs a look.

For the assertion, I find GAMMA's ArenaOpponentDisplay by its name label and check that the UISprites under it are exactly "Cyan-Energy-Symbol". Comparing the whole sequence, not using a contains check, also catches a leftover or duplicated sprite. Matching by name instead of by index avoids depending on the order of the displays, which the name check already handles by sorting.